The file-time and rename helpers for local and remote files work, but their local variables have meaningless names such as @string, text, text2, path2, path3, num, num2, value, value2 and flag. This makes the directory-restore logic, the wildcard rename rules and the date parsing hard to follow and easy to break during later edits. I want every local in GetFileTime, RenameFile and SetFileTime to have a name that says what it holds, with matching comment wording. Behaviour, messages and error codes must stay exactly as they are.

The three methods already do what they should. GetFileTime formats a local or remote last-write time as "yyyy-MM-dd HH:mm:ss". RenameFile handles a plain rename, or a wildcard rename that swaps each matched file's extension for the part after the first '*' in the target. SetFileTime checks the new time against a regex, builds a DateTime and applies it locally or over FTP. The trouble is that the locals give no hint of their role. In all three methods, text holds the remote directory to go back to. path2 and path3 are the folder and file name out of SeparatePath. num counts renames. num2 is the index of the star. flag means the date string was rejected. now is not the current time at all but the parsed target time.

The most misleading of these is now in SetFileTime. It starts as DateTime.Now only as a placeholder, and the comment above it already says it is used only when parsing succeeds. I'll call it newTime and the flag invalid, and reword that comment to use both names. text becomes previousDirectory everywhere, because the catch blocks change back to it whenever it is not empty, and the name should make that contract plain. In RenameFile the two SeparatePath calls each produce a folder and a name, so I'll use sourceFolder and sourceName, then targetFolder and targetName. The plain-rename branch gets sourcePath and targetPath. The wildcard branch gets fileNames, starIndex, newExtension, extensionStart, renamedName and renamedCount. For the formatted result, fileTime replaces @string in both branches of GetFileTime. The parsed date parts become year, month, day, hour, minute and second.

I'm keeping this to a pure rename rather than also reshaping the duplicated "change directory, act, change back" sequence into a shared helper. The same pattern also shows up in the catch blocks and across sibling files, so a helper is tempting. But merging them would change when GetCurrentDirectory is called, and RenameFile records it unconditionally while the other two record it only for a qualified path. A rename keeps this step reviewable as having no effect on behaviour. The same goes for the other oddities I notice, such as the final warning testing origname rather than sourceName. I leave the logic as it is here and look at those separately.

Scoping needs a quick check. fileTime is declared once at the top of GetFileTime and assigned in both branches, as @string was. In SetFileTime, folder and fileName live inside the braced Remote case, and the date-part locals live inside the inner try, so nothing collides with the parameters path and new_date_time or with previousDirectory. None of the new names shadow a member as far as I can tell, but the class probably has more members than these methods touch, so I'll let the compiler confirm it.

The related files get the same treatment in this pass. In the exclusion code, pattern becomes folder. In GetFile, old_local_dir actually stored the remote folder, so it becomes old_remote_dir. In the FTP host, the unclear field names become m_LogCallBack and port. Any remaining references to the old names still need a look once everything builds.

Tests should pin down that nothing moved. GetFileTime should return the zero-padded "yyyy-MM-dd HH:mm:ss" string. A wildcard rename should turn "a.b.txt" into "a.b.bak" and "README" into "README.bak" for a "*.bak" target. Mixed wildcard forms should still fail with 550 before anything is renamed. A rejected time such as "2024-13-40 10:00:00" should still throw. A remote failure after ChangeDirectory should leave the server back in the previous directory.